The recording wrappers in the managed engine bindings are cluttered: each bool query declares a local initialized to false, assigns the native result to it, then returns it. I want these wrappers to read as plain pass-throughs so the binding layer is easier to scan and maintain, with no change in behaviour.

Right now IsSupported, IsRecording and IsRecordNextBattle each set up a local result as false, immediately overwrite it with the value from the matching RecordingManager_ P/Invoke, and return it. The false default can never be observed, because the assignment always happens before the return. So the three-line pattern is pure noise. Returning the extern call directly gives identical semantics, and the marshalling stays on the extern declarations, where the U1 return attribute sits.

I'm leaving the DllImport signatures and calling convention alone. Other generated-style wrappers in the project probably follow the same template, so they are worth a look for consistency. None of this changes runtime behaviour, so no new test is needed. A check that each wrapper returns the native value for both true and false would confirm nothing shifted.